The bay plan picture is drawn only from a car park type and the active profile, so a view that needs a bay plan reflecting extra state cannot get one. That should become possible, while the type-picker tiles keep looking exactly as they do now.

Right now `Tile` draws a preview for each `CarParkType` at 136 by 106. Island types go through `TypePictures.IslandPlan` and all others through `TypePictures.BayPlan(t, _profile, 136, 106)`. I am widening `BayPlan` with one more argument so another caller can pass extra drawing input. Which screen needs it is elsewhere in the project and still needs a check. The picker tile has nothing extra to give, so it passes `null`. I pass it explicitly rather than relying on a default value. That keeps this call compiling whether the new parameter ends up optional or required, and it shows at the call site that tiles want the plain rendering. The island branch and the tile layout do not change.

The edge case is `null` itself. `BayPlan` has to treat it as "no extra input" and draw exactly what it drew before, not throw and not draw a blank plan. Every other caller of `BayPlan` also needs a look so each one passes something deliberate. A test should check two things: a non-island tile with `null` renders the same plan as before, and a non-null value does change the drawing.